The mix tests build their runs with a private helper that creates a Run, pins the game seed to "7" and picks a test level. Other test classes probably repeat the same setup, so the seed and level wiring is copied across files. The wanted outcome is one shared way to start a seeded run on a given level, so the tests stay short and consistent.

MixTests has a static NewRun(level) that makes a new Run, sets settings["GAME_SEED"] to "7" and settings["GAME_TEST_LEVEL"] to the level string, and returns it. Both tests shown call it inside a using block, one with "SwapMode 4" and one with "ClickMode 4". This is boilerplate that probably also exists in other test classes. Keeping one private copy per class means a change to the seed, or a new setting every test needs, has to be made in each copy. I am moving the setup onto Run as a static factory, Run.Level(level). I chose that over a shared base class for the tests because a factory on Run is easy to find and does not tie the test classes to one hierarchy. I am deleting NewRun and pointing both call sites at Run.Level.

The factory must produce exactly what NewRun produced: seed "7" and the level string passed in unchanged. These tests depend on a fixed board, for example Li at (2,3) and a GrayRocketChip at 3,1. Any other seed would break them for a reason that has nothing to do with this refactor. The factory must also return a Run that still works with the using blocks. Other test classes that build runs the same way still need a look so they can switch as well. In SpreaderTests I am also renaming the short locals t and a in Tap to touchCells and avoidCells, with no change in behaviour. No new test is needed: the existing tests passing unchanged shows the factory matches the old setup.